The remote-file check and the follow-up prompt handling in the label designer are hard to follow. A method called EnablePage actually closes the tab page, and the cached delegates are named ShowPageInvoker and ShowUpdateInvoker even though one closes the page and the other resets settings. The not-found check compares against a bare 404, and the HEAD request is built through throwaway temporaries. I want the names to say what the code does and the status check to read clearly. Behaviour must not change: a missing remote file still returns false, and every other outcome stays as it is.

CheckRemoteFileAsync runs only when LabelApi.IsRemotePath reports a remote path. It gets the remote name, builds a HEAD request against LabelApi.BaseUrl plus a string-table path and that name, and catches the API exception. It returns false only when ex.StatusCode.GetValueOrDefault() equals 404. Any other error propagates and faults the task. Because GetValueOrDefault is used, a missing status code becomes 0, not 404, so that case also propagates. I want to keep that. After the prompt, one branch marshals EnablePage through ShowPageInvoker, and EnablePage calls Owner.CloseTabPage(Page, true). The Yes branch marshals ResetSettings through ShowUpdateInvoker. Neither invoker name matches what its target does, and EnablePage says the opposite of what it does. That is the real problem.

I'll rename EnablePage to ClosePage, ShowPageInvoker to ClosePageInvoker, and ShowUpdateInvoker to ResetSettingsInvoker. The lazy-caching pattern stays exactly as it is, so each delegate is still created once and reused. The invokers are public fields and EnablePage is internal. Before I rename anything, I have to search the project for other references to all three names, because code outside this class can reach public fields and internal methods.

For the status check I'll compare against (int)HttpStatusCode.NotFound. StatusCode is compared as an int, so the cast is needed, and the file needs a System.Net import. The value is still 404, and the comparison has the same meaning. I'll inline the temporaries into the HttpRequestMessage constructor and call the remote name remoteName. The URL stays the same: same base, same table entry, same order. I won't touch the string-table entry.

Tests should pin down four things:
- A 404 on the HEAD request returns false.
- Any other API error still faults the task.
- The close-page branch still closes the tab with the same argument.
- The Yes branch still calls ResetSettings, with each delegate created only once.